When a template field is taller than the page it sits on, the printed chart may drop that field's value. A tall "Notes" field should still come out with its text in the generated PDF. There should be a test that keeps this behaviour from regressing.

The test suite builds a template from the shared Layout presentation with TemplateGen.BuildTemplate and then prints a chart with DocPrint.GeneratePDF. Every field in that layout uses modest sizes such as Width 300 and Height 40. Nothing yet covers a field whose height runs past the page, which is where placement or clipping logic in the printer most likely goes wrong. This is probably the gap that lets a long field's value silently vanish. The only code change is a new test. Whether the printer already handles this case, or needs a fix elsewhere, still needs a look.

The test reuses the existing helpers instead of writing a new layout. It swaps the 300 by 40 size for a 300 by 1500 one, saves the template as 7.pdf, and supplies a Document with both Weight and Notes values. It then reads the output PDF in Latin-1 and checks for "(After". That is the string-literal form of the Notes value's first word, so the test pins down that the text survives, not where on the page it lands. If the Layout text ever stops containing that exact size attribute, the Replace does nothing and the test loses its point, so that dependency is worth keeping in mind.